The NVelocity generation models break on two fronts. A property whose type is generic with more than one argument, such as Dictionary<K,V>, throws instead of producing a type name. Only one argument is ever written even when naming works. And adding a component to a param that has no components yet throws. Both cases should just work, and multi-argument generic types should render fully.

The type-name getter handles generics in one of two ways. For Nullable<> it prints the single argument. For anything else it cuts FullName at IndexOf("`1") and writes only GetGenericArguments()[0]. A two-argument type has "`2" in its name, so IndexOf returns -1 and Substring throws. A one-argument type works but the approach can never express more than one argument. I'll cut at the first backtick instead, which covers any arity. Then I'll join every argument's FullName with ", " inside the angle brackets. The Nullable branch is fine as is, since it always has one argument. I'm aware that nested generic arguments still come out as their raw FullName, with backticks and assembly info. I'm not fixing that here.

AddComponent copies Components into an ArrayList, and the ArrayList constructor throws on null. So a param built with the parameterless constructor fails unless Components was set first. I'll start from an empty list when Components is null. Non-null behaviour stays identical. Tests should check that Dictionary<string,int> renders both arguments, that List<T> still renders, and that AddComponent on a fresh instance yields a one-element array.